The present box screen (MenuPresent) no longer builds against the current project. It was written for older types and signatures. It calls the common menu helpers and the message lookups in ways they no longer accept. It compares reward and history types against enums that are gone, and it treats the present records as nullable. The message ids and DB message kind that the screen relies on also need a definition. The goal is for the screen to compile and behave as before: same texts, same colours, same capacity and time display.

MenuPresent builds a frame with tabs for presents and history and a green accept button. Its texts come from getMessage and getDBMessage, which it calls with enum values from MyPageDefine. Reward names get a colour based on the reward type. Character rewards are yellow, and non-point rewards get an "x" and a count when the count is above 1. History panels pick one of three time strings based on history_type. The first one shows the free capacity as the upper limit plus one.

Against the current code base this breaks in several places. getMessage and getDBMessage probably take an int now, so each enum argument needs an explicit (int) cast. Inside App.MyPage, the bare name MenuCommonControl probably resolves to something else or is ambiguous, so I'll qualify it as App.MenuCommonControl, the same way the neighbouring MyPage files are doing with App.Control and App.MenuCommonControl. The base class's createContentTask now returns SpriteStudio.CombineTask.ContentTask, so the override has to match. TabTask can simply derive from Task, although I still need to check that this resolves to the same CombineTask task type through the enclosing class. SetScrollArea now takes a Vector2 array, so I'll pass the two corners as one array and not as two arguments. The Network.Present item types appear to be structs now, because the "= null" initialisers no longer compile. I'll drop them instead of wrapping the fields as nullable, since the constructors always assign m_Data. I need to search the file for any "m_Data == null" checks, because those would also break.

The enum replacements need the most care because they change meaning. Network.SDBObject.EType.CHARACTER and POINT go away, and App.Define.EObjectType.CHARA and COIN take their place. The shared name helper treats type 3 as COIN, so the point case probably maps to COIN. I should confirm that the numeric values line up, or the count formatting will flip for some reward kinds. Likewise Network.SPresentHistory.EType.TOTAL becomes Network.Present.SPresentHistoryItem.EType.LIMITED, and RECEIVED keeps its name. The comment at the capacity line says the history panel "of type TOTAL" mirrors it, so that wording goes stale and probably wants updating.

The MessageId and DBMessageType values have to exist somewhere. A companion definition file declares MessageId starting at 450, with DBMessageType.PRESENT_TYPE as 11. The same file holds the scrollbar animation enum under a nested Page class of MenuPresent. That is why MenuPresent has to become partial. Making it partial is cheaper than moving the nested enums into this already long file.

One edge case is that eTitleMessageId is still typed as MyPageDefine.MessageId and is only cast at the OpenWindow call, so its assignments stay enum-typed. The PresentData and HistoryData wrappers copy the struct, so any later change to a copy won't reach the original. That should be harmless here, because the data is only read.

Beyond a clean build, a test should check the following. The capacity label and the LIMITED history line both show the upper limit plus one. A character reward renders yellow and other rewards render green. A coin reward puts the amount before the name, and other types show "xN" only when N is above 1. The received and deleted history lines show received_at cut at its last colon. Each message id should fetch the intended string from the message file.